The button manager ignores a configured pedal that is already plugged in when it starts. Only devices connected after `Start()` produce button events. A pedal attached before startup should work exactly like one plugged in later, without users having to replug it.

The current test connects the pedal only after `m.Start()`, so it never covers a device that is present at startup. I suspect `Start` only listens for arrival notifications and never looks at devices that are already attached, so those are silently ignored. The fix belongs in `Start`: before or alongside subscribing to arrivals, it should enumerate the devices that are currently connected and attach any that match a configured `DEVICE` line. That needs checking against how the manager is wired to `HIDDevice` now. Attaching at startup is better than asking users to replug.

The risk is attaching one device twice, for example if startup enumeration and an arrival notification overlap. That would duplicate events. The test should connect one device before `Start` and one after. Each sends reports 1, 1, 0, 0 and then disconnects. It should assert exactly four events, pressed then released for each device in turn. This also shows that repeated identical reports stay collapsed and that nothing is doubled.